The chainblade AI lead calculation aims at the wrong queue point: it looks further ahead when the target is close and barely ahead when it is far. Separately, when the chain ends while the wielder is scaled to zero, the ability should exit cleanly instead of leaving the unit hidden.

The second TargetForAbility lookup estimates how many queue steps ahead the target will be by the time the lunge arrives. Today the offset is chargeSpeed*useUnit.moveSpeed divided by 5 times the distance. That is inverted. Travel time is distance over chargeSpeed, so the number of steps the target moves in that time should scale with distance*moveSpeed/(5*chargeSpeed). I'm swapping distance and chargeSpeed and keeping the 5f divisor and the 1 + queuePoint base. Besides wrong aiming, the current form can divide by a near-zero distance when the target sits on the drag point. A test should check that a more distant target yields a larger lookahead index.

In the chain loop, when nextVictim is null or numVictims reaches maxVictims, DamageAndFinish runs. The parent may have been shrunk to Vector3.zero during the lunge. In that state I call Exit() first so the hidden state is torn down. I still need to check that Exit followed by DamageAndFinish doesn't double-clean or touch state that Exit releases.